The cash wallet deposit and withdrawal reports print their print time with the fields in the wrong order: seconds first, then minutes, then hours. Staff reading a printed report cannot tell when it was produced. The print time should read hours, minutes, seconds after the date. Separately, clicking a row in the withdrawal grid fills the details label with text taken partly from the deposit grid. That shows the wrong client and can fail outright when the deposit grid has fewer rows. The label should be built only from the withdrawal row that was clicked.

Both report branches in this form build a `Date_print` parameter using `DateTime.Now.ToString("yyyy/MM/dd ss:mm:hh")`. One branch is the deposit movements report and the other is the withdrawal-from-wallet report. The custom format is read literally, so the time part prints as seconds, minutes, then 12-hour hours. A 14:05:09 print would show as "09:05:02". The cause is simply the reversed specifier order. I will change both to "yyyy/MM/dd hh:mm:ss". That keeps the date part and the 12-hour `hh` exactly as they are and only fixes the order. Switching to `HH` or adding an AM/PM marker would change what the report shows beyond this fix, so I am leaving that alone. The same reversed pattern probably exists in other report-printing forms, and those still need a look and the same correction.

In the `S_dGV` cell click handler, `S_Label_Details.Text` joins the withdrawal row's `CLIENT_NAME` with `E_dGV.Rows[e.RowIndex]`. `E_dGV` is the deposit grid, so the row index belongs to a different grid. The label then shows an unrelated client. If `E_dGV` has fewer rows than the clicked index, it probably throws an index-out-of-range exception. I will take the second value from `S_dGV` as well.

The label will then show the same client name twice, separated by a space. That still needs a look, because the intended second column is unclear. The fix only removes the wrong-grid reference. The existing comment also says printing is only ever enabled in this handler and never disabled, so it stays on from an earlier row. I am not touching that here, and it should be treated as an open issue, not as intended behaviour.

Tests should format a fixed `DateTime` and assert that the time part comes out hours, minutes, seconds for both report branches. They should also check that clicking a `S_dGV` row while `E_dGV` is empty or shorter does not throw. Finally, the label should contain only values from the clicked withdrawal row.